RepParam's SCHEMA is declared but never assigned, so any code that reads it, such as RepParams' array schema that refers to RepParam by type name, gets null. RepParam needs a real schema that describes its string name, its string value and its RepParamType type.

Today RepParam declares its SCHEMA as a static readonly field with no initialiser. Nothing in the lines I'm looking at assigns it, so it is null. That breaks any lookup of RepParam by schema. RepParams is also getting an ArrayComponent schema whose element is Schema.namedType(RepParam.TYPE_NAME), and that element needs a RepParam schema to resolve against. I'll build the schema inline at the declaration, the same way RepParams and Products do: a Schema named RepParam.TYPE_NAME with a StructComponent of three StructFieldComponents. The first two are "name" and "value", both builtinTypeName("string"). The third is "type", namedType(RepParamType.TYPE_NAME). All four flags on each field are false and the last argument is null.

I'm using the inline form instead of a static constructor with the builder steps. It keeps SCHEMA readonly and matches the sibling ds classes. The field order has to match the order in which the class stores and compares name, value and type, and I still need to check that. RepParamType probably needs its own SCHEMA so that namedType can resolve. A test should read RepParam.SCHEMA, confirm it is not null, and check the three field names and their types in order.